On the K-34 interview, saving Part B fails when certain entries contain an apostrophe. Typing something like "O'NEIL 12" in the retained-employees field, or "D'ARCY" in the 8b field, does not save. The entry never reaches ks_k34. The deferral-year selection goes into the same statement and would hit the same problem. Text holding a quote should be saved exactly as typed and shown again when Part B is reopened for edit, as already happens for names on other schedules.

The Part B save builds one "update ks_k34 set" statement by string concatenation. Each value is dropped between single quotes as it is. A value with an apostrophe therefore ends the literal early. The statement is malformed, the save fails, and nothing is stored. The affected inputs are txtKsk34BRetNoEmp, txtKsk34A8b and cboKsk34BDeferYr. I'm leaving the strictly numeric boxes alone for now, since a quote there is unlikely. They still deserve a look later.

The code already uses the quoting convention of doubling an embedded single quote, so I'll apply Replace("'", "''") to these values. That keeps the existing statement shape and avoids rewriting the whole update into a parameterized command in this one spot. A full rewrite would be the larger refactor, and the rest of the method and its neighbours follow the concatenation pattern. The combo's Value is an object and may be null. Calling Replace on it directly would not compile, so I'll go through Convert.ToString first. That yields an empty string for null, and the literal becomes '' as before. Doubling is reversed by the database, so the stored text is exactly what the user typed and the Edit path reads it back unchanged. Nothing on the read side needs changing, though I'd confirm the loader doesn't do its own unescaping.

A test should drive the interview on a sample copy. It fills Part A far enough to reach Part B, enters "O'NEIL 12" and "D'ARCY", and saves. It then asserts that both columns in ks_k34 hold those exact strings. Finally it constructs OLTSTKSBusJobCrdtPartB in Edit mode for the stored ks_k34ID and checks that the retained-employees box shows "O'NEIL 12" again.